Gameplay tuning numbers are written as raw literals throughout the code. Examples are the scenery spawn distance (12.5 × 64), the bonus amounts, the pass distances, the award thresholds and the timer values. We want each value defined once so designers can tune the game in one place without hunting through files.

In this scenery spawner, ShouldSpawn treats an item as due when nextAppearance is at most playerPosition + 12.5f * 64, which is 800 road units. Reset passes -12.5f * 64 to CalcNextAppearance, and the first item lands one random gap past 0 because that position is not read. The same expression appears twice, and nothing ties the two uses together. Retuning one and not the other would not change the reset today, because CalcNextAppearance does not read the player position. I'm replacing both with GameGlobals.ScenerySpawnDistance so they stay in step. This fits the wider sweep that moves car length, bonuses, pass thresholds, award limits and timer values into GameGlobals.

I'll keep the negation at the reset site rather than add a second constant, because the reset passes the exact opposite of the spawn window. The comments now cite 800 directly. GameGlobals must define ScenerySpawnDistance as 800 for behaviour to stay unchanged. A test should pin that the first spawn after reset still falls one gap past 0 and that items trigger at exactly 800 ahead.